The action end states and timing event names are inconsistent across the reporting actions. "Not yet finished" has several spellings, and the report-group sub-event has a generic name. I want one consistent vocabulary so timing traces read clearly and the post-action refresh check cannot drift from what the actions report.

Today the report-group apply path logs the action call as an `ActionExecuting` sub-event under `ApplyReportGroup`. After the call it refreshes cells only when `actionResult.EndState == ActionEndState.Completed`. The actions initialise and reset their result with differing states: `Undefined` in one, `Unspecified` in others. Their top-level events also have uneven names, such as `ApplyAction` and `ApplyGroupElementAction`.

I am collapsing the initial state to `None` and the finished state to `Success`. Here I rename the sub-event to `ApplyReportGroupAction` so traces show which action ran. The refresh condition must follow the rename. If it kept testing an old member, the grid would probably never refresh after a good run. The started and completed calls for `PostActionContentRefresh` already sit outside the `if`, so any other end state still closes its timing events. That part stays as it is. I still need to check that the actions set `Success` when they finish. A test should pin two things: a successful action refreshes the cells, and a `None` result leaves the grid alone while still closing both timing events.